Building a plain SELECT with a data table, result columns, conditions and optionally an ordering takes a lot of noise today: callers must pass explicit nulls for aggregates and parameters. A shorter way to build these common requests, with no result-set modifiers, is wanted.

Today CDALRequest has a constructor taking a data table, result columns, conditions, ordered columns, aggregates and parameters. It chains to the full constructor with ResultSetModifiers.None. There is also one built only on optional parameters (result columns, aggregates, modifier), and it has no table or conditions. So a simple filtered query, or a filtered and sorted one, has to spell out null for every unused part. That is hard to read and easy to get wrong in argument order.

I will add two overloads, (dataTable, resultColumns, conditions) and (dataTable, resultColumns, conditions, orderedCols). Each chains to the full constructor, passing null for the missing parts and ResultSetModifiers.None. I prefer these to adding default values on the existing six-argument constructor. Defaults there would be close to the seven-argument one and to the optional-parameter one, and overload resolution could become unclear. Fixed-arity overloads keep every call exact. I still need to check that no other three- or four-argument constructor beginning with a DataTable makes calls that pass a literal null ambiguous. A test should show that each new overload builds the same request as the full constructor called with nulls and ResultSetModifiers.None.